When the game launches the bug reporter, any argument that contains a double quote or ends in a backslash reaches the reporter mangled. A description like `It said "no"` or a profile path like `saves\` gets split or merged with the arguments after it. The reporter should receive every field exactly as the game passed it, so that reports keep the player's text and the right file paths.

Right now `BugReporterLauncher.Launch` wraps each argument except the mode flag in literal double quotes and joins them with spaces into one command-line string. That only holds up for plain text. An embedded quote ends the quoted span early. A trailing backslash makes the closing quote read as an escaped quote, so that argument swallows the next one. I could write proper quoting and escaping by hand, but Windows-style escaping rules are easy to get wrong. Instead, I'll give `ProcessStartInfo` the argument list itself and let the runtime do the escaping for each platform. It then has to receive the null-to-empty `imagePath` as an empty element. It also still needs the mode flag as "0", "1" or "2". While I'm here, I'll put the `Process` in a `using` so it gets disposed.

The existing test uses a shell script that prints each argv entry followed by `|`. I'll change the mode-1 launch so that the description holds embedded quotes and the profile path ends with a backslash. The assertion should then expect both back byte for byte, next to the unchanged plain cases for modes 0 and 2. I still need to check the non-waiting and waiting branches below, in case they depend on the process object outliving the method.